Clean up the C# extension helpers in this namespace. A couple of spots carry redundant casts, for example on the result of Enum.GetValues and inside a dictionary merge's SelectMany. These clutter the code and hide intent. Remove the noise without changing behavior, so the helpers read plainly and are easier to maintain.

The enum values helper currently casts the result of Enum.GetValues(typeof(T)) to IEnumerable before calling Cast<T>(). Enum.GetValues returns an Array, and Array already implements IEnumerable, so the LINQ Cast extension binds directly and the explicit cast adds nothing. In the dictionary merge, the SelectMany lambda recasts each IDictionary<TKey, TValue> with "as IEnumerable<KeyValuePair<TKey, TValue>>". IDictionary<TKey, TValue> already derives from that interface, so the lambda can return src unchanged. Type inference still resolves the element type to KeyValuePair<TKey, TValue>, which matches the foreach variable.

Neither change alters runtime behavior. The "as" could never yield null for a non-null dictionary. A null entry in mergers would fail on enumeration either way, so that case is unchanged. The merge behavior on key clashes and the TryGetValue default handling stay as they are. Existing tests for enum enumeration order and for merge collisions should keep passing as-is, and a compile check is the main verification.